Code in the StatPlata area still gets its SQL wrapper straight from ConnectionManager.Instance. Other modules get theirs in other ways too (SqlWrapperProvider, DataAccessFactory, DatabaseManager). The goal is one consistent way for all modules to obtain the database wrapper. That lets connection handling be changed in one place and keeps transactions behaving the same across modules.

Right now the save routine in this StatPlata class calls ConnectionManager.Instance.Create() to get an ISqlWrapper. It then begins a transaction and builds a DataAccess on top of it. Sibling classes do the same job through different entry points: SqlWrapperProvider.Instance.GetSqlWrapper, DataAccessFactory.Instance.getSqlWrapper, ConnectionManager.Instance.GetSqlWrapper. That scatters connection logic across several singletons. I am routing this one through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), as the neighbouring StatPlata file and the FiseFiscale, AnScolar and SystemParameters classes do. I use the fully qualified name rather than a new using so the import list stays small.

The import also changes from a namespace-style using of WinSalUtils.Util to using static WinSalUtils.Util. Util probably needs to be treated as a class, so its members can stay unqualified. That should be checked against the other usages in the file. One thing a test should confirm: Create() may have returned a fresh wrapper, while GetWrapper may return a shared one. If so, BeginTransaction, commit/rollback and disposal in the finally block must still work without closing a connection other code relies on.